If reading the WHO structure from the siren's reader fails the first time, the form never tries again. Both the timed sensor test and the other control that uses PrgMap then run against an unloaded map until the form is reopened. A failed read should be retried the next time either control is used.

Separately, starting the timed test while the live chart is running can overlap the two. The chart must already be stopped before the sensor test mode is enabled on the device.

Today both places that call CaricaStrutturaWHO set bFirstTime to true no matter what esito comes back. The timed-test path checks esito == 0 right after the call, so a failure there only aborts that attempt. The flag, though, is already set, so later clicks skip the load and PrgMap stays unloaded. The other path shares the same flag and has the same problem. It also goes straight on to TrovaWhoDaSirena with whatever PrgMap holds. The simplest fix is to set bFirstTime only when esito is 0, in both places, so the first successful read latches it. I prefer this to retrying inside a loop, which would block the UI on a bad radio link.

Ordering also matters. Currently AbilitaModalitaTestSensore is sent to the reader before btnStart is unchecked. Unchecking it raises CheckedChanged, which stops the live chart, so timer2 can still be polling while the device switches into test mode. I'll move the timer2.Enabled check and the btnStart.Checked = false ahead of TrovaWhoDaSirena, the AbilitaModalitaTestSensore call and the button swaps.

A test should make a first CaricaStrutturaWHO return nonzero and check that the next click calls it again. It should also check that a successful load is not repeated, and that the chart is stopped before test mode is enabled.